The Windows mount code builds and checks file attribute masks with raw hex literals such as 0x10, 0x20, 0x2, 0x1 and 0x80. A reader has to know the Win32 attribute bit values by heart, and the comment in the entry-info builder even spells out the numbers to explain them. Both the attribute reporting for entries and the validation of incoming attribute changes should say which attributes they mean, by name. Reported and accepted attribute values must stay exactly the same.

Right now Info builds FileAttributes from magic numbers. An entry gets 0x10 if it is a directory and 0x20 otherwise. It also gets 0x2 when it is not the store root and its name starts with a dot, and 0x1 when the store is read-only. Further down, the attribute-setting path rejects any requested attributes outside 0x02 | 0x10 | 0x20 | 0x80, unless the value is uint.MaxValue. These are the Win32 bits for Hidden, Directory, Archive, Normal and ReadOnly. They match System.IO.FileAttributes exactly, so I can use the enum members and cast to uint where the native FileInfo field or the mask comparison needs one.

I use the BCL enum rather than private constants. It already exists, its values are the Windows values by definition, and it keeps both sites consistent. The cast has to cover every enum value in each ternary or OR-expression so the result stays uint. In the validation, the complement must apply to the uint-cast union, not to the enum. The uint.MaxValue sentinel stays as is. The comment no longer needs the hex values, but the rounding note about 5000 becoming 8192 still holds.

One thing to check: FileInfo here is the native file-system struct type, so the unqualified name FileAttributes must resolve to System.IO.FileAttributes and not to the FileAttributes field of that struct. Inside the object initializer this probably resolves to the type, but it needs a compile check. A test should assert the same attribute values as before for a regular file, a directory, a dotfile, the root and a read-only mount. It should also confirm that setting attributes beyond Hidden, Directory, Archive and Normal still returns STATUS_INVALID_DEVICE_REQUEST.